Opening files with CreateFileStream fails on Mono outside Windows: a file opened through the native Windows path is not usable there. Files should open normally on Linux and macOS under Mono, while Windows keeps its current behaviour.

CreateFileStream checks only that the path is non-empty before going down its own opening route. That route computes dwCreationDisposition from the FileMode and opens the file outside FileStream. Only a null or empty path falls through to new FileStream, which then throws. On Mono off Windows, a file opened outside FileStream is not something Mono can take a handle of, so the native route does not work there. I could try to adapt that route per platform, but the else branch already hands everything to FileStream with the same mode, access, share and bufferSize. The simplest fix is to enter the native branch only when Environment.OSVersion.Platform is PlatformID.Win32NT and let every other platform use the plain constructor.

I'll update the else comment so it also covers the non-Windows case. Null or empty paths still throw from FileStream on every platform. Callers that expect behaviour only the native route gives still need a look. A test should check that a real path opens on a non-Windows runtime, and that an empty path still throws.